Each scene declares its own HITQUAD hit object, and the declarations disagree: this scene registers it with default size in its batch of hits, while the level 2 and level 3 scenes give it size 50. Scenes should stop declaring HITQUAD themselves, so levels behave consistently and a finished level 1 hands over cleanly to level 2.

Right now this scene builds HITQUAD through the same loop that calls Hit(name) for every CAM…HIT, CLIMB and OVER entry, so it gets default size and position. The level 2 and level 3 scenes each make their own with Hit("HITQUAD", null, 0, 0, 50). That is three separate declarations of one object with different sizes, and it is probably why scenes behave differently once the level 2 scene is actually built, not stubbed. I am dropping HITQUAD from this loop and from both other scenes, rather than fixing the sizes in each copy. Before that, I still need to check what reads HITQUAD. If a controller such as controllevel2 or controlLEVEL3 looks it up by name, it has to be provided from one shared place.

All the other names in the loop stay as they are. The level 1 test should stop expecting output to end with the "level2 is not built here" stub. Instead it should check that "LEVEL 1 ENDED" appears, then later "LOAD level2". The saved LEVELNUM, counters and SCORE checks stay as they are.